In the Uno game, when a player plays their last card, the match never ends. After that play, the branch that handles an empty hand does nothing: the game does not stop, no end screen appears, and the table sits in a dead state with no next turn. When a player empties their hand, the game should stop running and show the game-over result. That result should say whether the local (bottom) player won.

In this file, each card-play path ends the same way. If the Uno condition applies, it runs that flow. Otherwise, if Manager.instance._currentPlayer._hand.Count == 0, there is an empty block. Otherwise it advances the turn, picks a colour, or moves to the next seat. Four paths have this shape: the plain card, the skip/reverse path, the colour-change path and the draw-four path. In all four the empty-hand block has no body, so a win neither stops the game nor moves the turn on. The game just freezes.

The fix is to fill each of those four blocks. Each one sets Manager.instance._isRunning to false so nothing else keeps acting. It then calls Manager.instance.GameOver and passes whether _bottomPlayer.position equals _turn, meaning whether the winner is the local player. I am keeping the fix inside the existing branches and not adding one shared check elsewhere. That keeps the current order intact, with the Uno flow first, then the win, then advancing, and it touches nothing else in the turn flow. I still need to confirm that GameOver on the manager takes a bool and shows the result panel, and that the code gated by _isRunning actually respects it. A test should play a last card down each of the four paths. It should assert that _isRunning becomes false, that the turn does not advance, and that the game-over result matches whether the bottom seat won.